Cars stop for the player when the player is behind them in the same lane, not ahead of them. A car should halt only when the player is in its lane, ahead along its driving direction, and no longer trapped. Otherwise cars brake for nothing and drive into players in front of them.

Today the halt check in RH_CarController's update passes false to CheckDot when the hobo shares the car's lane and laneTrapTime is at or below zero. By the existing comment, that means the car halts when the player's dot along its forward axis is below -0.1, so behind it. That is backwards. The fix is to pass true, so the test becomes the player lying ahead with a dot above 0.1. This is the same check the trigger path already uses when it picks a frontCar. I am keeping the lane and trap-time guards as they are.

While in here I want to tidy the frontCar subscriptions. The trigger path replaces frontCar without unsubscribing RidCar from the old car's CarIsGone, and the despawn path clears frontCar without unsubscribing either. Stale handlers can then fire for a car that no longer matters, so both places should unsubscribe first. The sample program's car start position moves, probably to keep it from halting immediately under the new rule, which still needs a check. The test should flip too. The hobo starts at +3 in lane 1, and the car must stop and report zero moveSpeed. Moving the hobo to -3 must release it, and putting it ahead again in lane 2 must not stop it.